The paid-holiday linkage step in the data-entry form no longer builds. The notice record's period is no longer an integer, and this code still combines it directly with the employee's remaining paid-vacation balance, which is decimal. The split between the current-year balance and last year's carry-over has to keep working the same way, and it should handle fractional periods without rounding them away.

This block compares ManRec.PaidVacationDays with NoticeRec.NoticePeriod. When the balance covers the request, it puts the whole period into PaidHoLink.CurrentYear and reduces the balance. When it doesn't, it computes PreDay as the shortfall and sets CurrentYear to the period minus PreDay. With a zero balance, PreDay takes the whole period. This compiled while NoticePeriod was an integer type, because C# widens int to decimal implicitly. NoticePeriod is now probably a double or float, and neither mixes with decimal without an explicit conversion. So the comparison, the subtractions and the assignments all fail. I will convert NoticePeriod to decimal at each use. Moving the balance and PaidHoLink fields to floating point would push binary rounding into the vacation accounting, so I keep the arithmetic in decimal.

Small halves such as 0.5 convert exactly, so half-day requests keep their value. A NaN or out-of-range value would throw on conversion, but a notice period should never hold one. Tests should cover a balance at least equal to the request, the documented case of balance 3 and request 5 giving CurrentYear 3 and PreDay 2, a zero balance where PreDay equals the full period, and one fractional request. Other code that reads NoticePeriod probably needs the same conversion and still needs a look.